The refresh render engine no longer compiles against the current shared enum and namespace definitions. It still refers to `RenderType.Grid`, and it has using directives for namespaces it does not need. It should build again while keeping grid containers' xpath context behaving exactly as before.

When `RefeshRenderEngine` renders a container control, it clears `xpathContext`. If the container's `RenderType` is the grid type, it then reads the control's "xpath" property into `xpathContext`. The grid member of `RenderType` is now spelled `GRID`, and other render code that branches on grids uses `RenderType.GRID` in the same way. So this comparison has to change to match. The logic stays the same: only grid containers pick up their own xpath, and every other container keeps the empty context.

I also drop the `PrireNor.Render.JQuery.Tools` and `PrireNor.Render.XML.Control` usings. This file probably uses nothing from them, and keeping them risks unresolved namespaces or ambiguous names. I should confirm that no remaining type in the file resolves through either one. A test should check that a grid container sets `xpathContext` from its xpath property and that a non-grid container leaves it empty.